The births attachment type model has none of its record fields: the type name, the required and deleted flags, the row version and the created/updated audit data. It also lacks the stored-procedure name that its query builder uses. Rows cannot be carried through the model, and the class probably does not build. It should match the other attachment-type models.

The class currently has a query-building method that joins SysDataSP with the session user and session IDs, the search text and the id. Nothing in the class declares SysDataSP, and there is no property for any column of the births attachment type table. The sibling attachment-type models (job applicant, vehicle inspection, crime reporting, court filing and others) are getting the same set of members now. So I add the same ten members here, in the same alphabetical order, as plain auto-properties, as most of those siblings do. SysDataSP has to be static, as it is in those siblings' root classes. The query method probably runs without an instance, so an instance property would not do.

The column types matter. EntryID is a non-nullable int, and IsDeleted and IsRequired are plain bools. SysRowVersion is a long. CreatedBy and UpdatedBy are nullable ints, and CreatedOn and UpdatedOn are nullable DateTimes, because a row may never have been updated. A test should check three things. A row with a null UpdatedOn and UpdatedBy must bind without error. The query string must contain the configured SysDataSP value and the invariant-culture id. The static value must be shared across instances. Whether other code refers to a separate search class for births still needs a look.